In the line design form, clicking buttons on the ground-line point toolbar does nothing: the height-mode menu never appears. Moving between cells in the ground-line points grid also fails to trigger the usual row handling. Both controls should respond again as they are meant to.

The handlers tbrPointButtons_ButtonClick and dgGLinePoints_CurrentCellChanged are fully written. The first shows cmnuHeightMode under tbbAbHeight, and the second returns early when dtbTra has no rows. But neither has a Handles clause, so probably nothing ever subscribes them. The same gap probably runs through other handlers in this partial class, such as the grid Leave, EnterPress and ucPaint point events, and through the design-parameter form's toolbar, numeric-updown and lstPegs handlers. Those files probably need the same fix.

I could wire the events with AddHandler in the constructor or in the designer. Adding Handles to each method keeps the binding next to the code, and that matches how CMain_Frm_Load is bound. It relies on the controls being declared WithEvents, which I still need to confirm. I also need to check that no AddHandler elsewhere binds these methods a second time, because then they would fire twice. A manual test should click the height button and check that the menu opens under it, and move cells in an empty and a filled grid.